The in-text filter's score for a match is wrong when the relevant value's order lies between its two relative values. The two distances cancel out, so a spread-out match can score perfectly. Each relation's distance should count on its own so the score reflects real proximity.

The filter builds `aggregatedDifference` from two order gaps. One is between the relevant value and `RelativeValue`, the other between the relevant value and `PreviousRelativeValue`. Today it adds the two signed differences and takes the absolute value of the sum. That makes the result abs(2·relevant − relative − previous), not the sum of two distances. If the relevant value sits after one relative value and before the other, the signs oppose and the gaps partly or fully cancel. A relevant value at order 5 with relatives at 3 and 7 then gives zero difference and a score of 1. The comment says both relations are accounted for, and that is not what happens.

I'll wrap each difference in its own `System.Math.Abs` and sum them. The existing halving averages the two distances, and I keep it, along with the clamped `Max(1 - 0.25 * difference, 0)` mapping. I also need to check whether `ValueOrder` is an integer. If it is, `/ 2` truncates, and that behaviour stays the same. A test should pin down the straddling case, 3/5/7 expected to give a score of 0.5. It should also check that same-side cases keep the value they have today, and that large gaps clamp to 0.